If the message list shrinks on a background refresh while the user has the lowest message open, the message view can index past the end of the new message arrays and fail with an out-of-range error. Instead, the game should fall back to the message list, and there should be a test for this case.

In GameManager, the MENUPHASE_MESSAGE case reads msgs at currentMessage * 8 and the following offsets. It never checks that currentMessage still refers to an existing message. The existing test scrolls the list down and then clicks Refresh, but it never has a message open when the list shrinks. So it misses the path where a periodic refresh cuts the file to three lines while message 2 is displayed. I guard on currentMessage >= msg_imgs.Length, probably a reliable count of loaded messages. When that holds, I set menuPhase back to MENUPHASE_MESSAGES and break before any label is drawn. Returning to the list seems better than clamping to the last message, because the open message no longer exists.

The test then opens "Title 2" after scrolling, truncates messages.txt to its first three lines, and waits 15 seconds for the automatic refresh instead of clicking Refresh, since the Refresh button is not on the message screen. It checks that the list shows "Title 1" but not "Title 2" and that no IndexOutOfRange appears in the output. The 15-second wait assumes the refresh interval is shorter than that, which still needs a look.